In Meteor Jam, leaving through the pause menu before the first hoop has come in can fail, because the exit path assumes a hoop is already on screen. Also, a second run in the same session inherits the previous run's overtime and continue-offer state, so the rewarded-video continue may never be offered again. Exiting should always return to the menu, and every run should start fresh.

When the mode ends, the exit path calls currentHoop.transform.DOKill() and RemoveHoop(currentHoop) without checking that currentHoop exists. If the player opens the pause menu and picks the menu option before any hoop has arrived, this dereferences null and the return to the menu breaks. The ball is already guarded with a null check right below, so I'll wrap the hoop handling the same way rather than creating a dummy hoop. Update has a similar gap: a tap runs the lift/shoot logic on currentBall even when there is no ball. I'll add a currentBall != null check next to the UI-pointer test so stray taps do nothing.

The second problem is in InitMode. It resets hasGameStarted and isGameOver, but not isOvertime or isAskingRewardedVideo. The comment claims the flag is never cleared in this class. That means once the continue prompt has been shown, every later run in the same session skips it. I'll clear both flags in InitMode and update the comment. The other modes have the same unguarded RemoveHoop and missing resets, so they need the same fix. A test should pause and exit before the first hoop and while the continue is offered, and then assert that the UI state is MENU.